The story tests apply inventory items to scene objects through a shortcut that takes a path string. That hides the lookup inside the call and sits apart from how the tests already find objects by path for their assertions. Item use in the story tests should read consistently and explicitly, with the target object resolved up front, across every chapter's tests.

Each story test today calls Use(item, path), passing the object's path as a string, for example Use(Machete, G + "/Branch") or Use(TreeBranch, C + "/RootInteraction"). Yet the same tests already call Find(path) to get the GameObject for their assertions on activeSelf, colliders and sprites. Using an item is really an action on a found object, so I want the call sites to say UseItem(item, Find(path)). Then every interaction takes its target the same way and the lookup is visible. The names used here are probably on the shared StoryTest base, and it still needs a look at what Use does inside and whether it should go.

This is a mechanical rewrite, so behaviour has to stay the same. The branch and root cases must still set their state flags. The refused tree branch must still say "I don't think I can use this on that." and clear Hud.SelectedItem after the 1.5 seconds. The same rewrite applies across the prologue, Egypt and chapter 1–4 tests, including cases that apply several items in sequence. The existing assertions pin all of this down, and the suite should pass unchanged.